In level 4, the boy and girl never react fully after their act animations. The clips for each child's three acts (such as L4_boy5 or L4_girl6) play and return to idle, but they fire no event, so whatever the child's animation script is meant to do at that moment probably never happens. Also, when the level scrolls, only the hills and fence move; the apple, orange, bear, shrub and the two flowers stay put, which breaks the parallax. Each act should fire its matching event, and all of that scenery should scroll together with the landscape.

Right now `Child` takes the three act clip names as plain strings and registers each one with `Anim` as a 2-length state that goes back to "idle" with a null event list. Only the "run" state carries an event: the sweet event at 0.5. The act clips therefore play silently. The boy and girl animation components (`L4BoyAnimation`, `L4GirlAnimation`, both under `BoyAndGirlAnimation`) probably expect callbacks such as Ani_ClickBengDa, Ani_CiSmile, Ani_BengDaSmile, Ani_TouSmile and Ani_EESmile. Without them, nothing follows the act. I should check that those handler names really exist on the components.

Each act needs its own event name, so I'll pass each act to `Child` as a pair of clip name and event name instead of a bare string. A separate parallel array of event names would also work, but the two could drift out of order. A tuple keeps each clip next to its event at the call site and in the summary comment. Inside `Child` each act state gets a single event at time 1, in the middle of its 2-length clip, and still returns to "idle". The hidden, idle and run states stay as they are. One detail is easy to miss: the girl's first and third acts both fire Ani_TouSmile. That looks deliberate, since her handler set seems smaller, but I want to keep it exactly that way rather than make the three names different.

For the scrolling, `L4LayerMove.mFuture` currently holds only the hills and fence transforms. The other foreground pieces already exist earlier in the level builder as `apple`, `orange`, `bear`, `shrub` and the `flowers` array. I'll add their transforms to the same array so they move in step with the fence. This depends on all of them being created before the layer mover is set up, and on `flowers` holding at least two entries. Both need a quick look when I edit. If any of these objects is a prefab instance rather than a scene object, moving its transform would be wrong, so I'll confirm that too.

No other call site of `Child` should exist outside level 4, but since the signature changes, the compiler will point out any that do. The level 6 child builder is being reworked too, with a dive event list and a separate surface sound passed in rather than one sound string. That's a separate helper, so nothing here depends on it.

A test should build level 4 and check three things. First, each child's act states have exactly one event at time 1 with the expected name, including the repeated Ani_TouSmile on the girl. Second, the run state still has its sweet event at 0.5. Third, `mFuture` contains the hills, fence, apple, orange, bear, shrub and both flower transforms.